The `/fixbbs` console command has no test coverage. We need a test showing that it fixes the building blocks lying in the world, so they can no longer be picked up or stacked in place, while other items in the world are left alone. Without it, a regression in the command could go unnoticed.

The console command group tests run commands through `InSession`, with a session and a character id. `/fixbbs` is meant to freeze building blocks already placed in the world. Nothing here checks that it does so, or that it spares items that are not blocks. I plan to add a test in the same style as its neighbours. It creates one item from asset 20, which I take to be a building block, and one from 9601, which I expect to be a plank-like non-block. Both go into `g.World` via `Object.AddToWorld`.

To rule out a vacuous pass, the test first asserts that the block starts with `CanPickup` true. After typing `/fixbbs` it should pin down three things. The block can no longer be picked up. The block's `Flags` include `ItemFlags.RejectsInWorldStacking`, checked with a mask so that other flags don't matter. The plank can still be picked up, which proves the command is selective. If asset 9601 turns out to be a block, the last check would be misleading, so the ids need a quick look.